The reply page connects to whatever database server the encrypted Id2 value in the mail link names. It should only connect to servers listed in the `sunucular` app setting. Also, a link with a garbled parameter should not crash the page during decryption.

Right now Page_Load decrypts Id2 with SifreCoz and keeps the result as `server`, and that value later becomes the connection's data source. Nothing compares it with a known list. I will check the host part before any comma against the semicolon-separated `sunucular` setting. Comparing only that part still allows links that carry a port. If the host is not in the list, `server` is cleared so no connection target comes from the link. The match is exact and case-sensitive. The setting has to exist in each deployment's config, and what happens when the key is absent still needs a look.

Encrypt and Decrypt create `ms` inside a try. When the input is bad, the catch logs the error and then `ms.ToArray()` fails because `ms` is probably still null. I will fall back to an empty byte array so callers get an empty string back.

Tests should cover three cases: an unlisted server gives an empty value, a listed server with a port is accepted, and a malformed Id2 does not throw.